The code that sets up the left depth axis (wave_alexLeft) no longer builds, because it reads the minimum and maximum depth from the loaded file as properties. The file type's depth accessors need to be used as it exposes them, so the axis still spans the file's depth range plus the last shift depth.

Right now the axis setup takes GraduationBeg from _pstFile.MinDepth, and GraduationEnd from _pstFile.MaxDepth plus ShiftLayers.getLastShiftDepth(). GraduationStep comes from the experiment parameters' ShiftDepth divided by 1000. The file type probably exposes the depth bounds as get_MinDepth() and get_MaxDepth() methods, not as C# properties, so the property reads fail. That is likely a type defined in another language, where C# sees only the accessor methods. I won't invent a wrapper property on this side. The fix is to call get_MinDepth() and get_MaxDepth() directly where the values are read, and leave the rest of the arithmetic alone.

The axis range should come out exactly as before: the minimum depth to the maximum depth plus the last shift depth, with the step unchanged. Other places in the project that read MinDepth or MaxDepth on this type probably need the same treatment and still need a look. A test should load a file with known depth bounds and shift layers, then check GraduationBeg and GraduationEnd against those numbers.